Setters in the domain objects call the no-argument RaisePropertyChanged(), which finds the property by walking the call stack for a method whose name starts with "set_". When the JIT inlines a setter, as it can in optimised builds, that frame is gone. The event is then raised for the wrong property, or the call throws InvalidOperationException. The walk also costs a stack trace on every property change. A setter that raises with no argument should always raise for its own property, in any build, without the stack scan. Passing an explicit name must keep working.

Right now the base class has two entry points. The first is a protected virtual RaisePropertyChanged(string), which checks the name by reflection and then raises PropertyChanged. The second is a public parameterless RaisePropertyChanged(), which builds a StackTrace, scans outward for the first special-name MethodInfo whose name starts with "set_", removes the four-character prefix and passes the rest on. It depends on the setter being on the stack. Once the JIT inlines a small setter into its caller, the scan either finds some outer setter and raises the wrong name, or finds no setter and throws. The failure shows up only in optimised runs, which makes it hard to pin down.

I could put NoInlining on every setter, but that has to be repeated on each property and is easy to forget. Instead I'll mark the string overload's parameter with CallerMemberName and give it a default of null. The compiler then writes the property name in at each call site, and inlining no longer matters. The parameterless method has to go. If it stayed, a call with no arguments would still bind to it rather than to the optional-parameter overload. Existing no-argument calls in setters should resolve to the string overload once recompiled. That overload is protected while the old one was public, so any call from outside a derived class will stop compiling. I still need to look for those, and for subclasses that override RaisePropertyChanged(string). The using for System.Runtime.CompilerServices is needed, and the header comment needs updating.

For edge cases: a no-argument call from an ordinary method now passes that method's name. VerifyPropertyName then fails it, and since DEBUG is defined for this file, that throws ArgumentException instead of the old InvalidOperationException. Tests should check three things. A setter with no argument raises exactly its own property name in a Release build. An explicit name still raises that name. A no-argument call from a non-property method throws ArgumentException.